When loading protection groups fails and the error handler returns no fault details, the error path itself crashes instead of telling the user. The failure should always produce the "get protection group failed" message box, with empty detail text when no fault information exists.

In the catch block, the exception is passed to SmExceptionHandler.ProcessError, and the resulting SmFault feeds TaskDialog.MessageBox. The message argument already checks for null and falls back to an empty string. The stack trace argument reads fault.StackTrace with no check. So when ProcessError returns null, a NullReferenceException is thrown inside the catch block. It escapes the method, the user never sees the dialog, and groups is never returned. The existing check on the message shows that a null fault is expected.

The fix is to guard the stack trace the same way the message is guarded, passing an empty string when fault is null. That keeps the expression consistent with its neighbour and needs no restructuring. I could hoist a single null check into a local, but matching the existing inline pattern keeps the change minimal. A test should force ProcessError to yield null and confirm that the message box is shown with empty message and detail text, and that the method still returns groups.